The second-world tests load their starting user from a JSON fixture kept under the tests directory. Server user fixtures are meant to sit with the other server stubs under stubs/Servers, named user_second_world.json. SecondWorldTests should find the fixture there so the suite keeps running.

At present the SecondWorldTests constructor points the SERVERUSER environment variable at a file it finds by calling Resources.FindUp("tests") and adding "SecondWorldUser.json". It does this before building the Host, then clears the variable and starts the host. The fixture is moving to stubs/Servers and becomes user_second_world.json, so that lookup would point at a file that no longer exists. I'll have FindUp search for the nested stubs/Servers directory instead. I'll build that relative path with Path.Combine rather than a literal slash so it works on any platform. The header comment names the fixture's location, so it needs the new path too.

I should check that FindUp accepts a multi-segment relative path and walks up until that path exists. If it only matches a single directory name, the lookup could fail quietly. I also need to grep for other references to the old file name. The SERVERUSER variable must still be cleared right after the Host is built, so no other test picks it up. The existing tests that buy each area and play stages already cover this: if the user loads wrongly, they fail at once.